The POCO classes live in the TalraVia.Poco namespace, but their aggregate and reference members still point at types under MMDAL.Poco. Examples are DutyTariffVersion's detail list and the NCR, NCRMaterial and NestingPlan references. Those types should resolve to the TalraVia.Poco classes so the domain model is consistent and builds against one namespace.

This class is declared in TalraVia.Poco. Its private dutytariffversiondetailarray field and the public DutyTariffVersionDetailArray property are typed as IList of MMDAL.Poco.DutyTariffVersionDetail. That fully qualified name goes around the enclosing namespace. So the aggregate either fails to resolve or binds to a different class than the sibling DutyTariffVersionDetail that probably now lives beside it. The same stale qualification shows up across related classes: the duty table details, NestingPlan's Lot, PackNumber and details, and NCR, NCRMaterial and NCRAction.

I'm keeping the explicit qualification and only changing its prefix to TalraVia.Poco, as the neighbouring classes do. I'm not dropping it to a bare name, so the style stays uniform and nothing is left to a using directive. The getter and setter stay simple pass-throughs. NHibernate mapping files or other consumers that still name MMDAL.Poco types probably need a look. A test should build the project and load the mappings, then check that DutyTariffVersionDetailArray's element type is TalraVia.Poco.DutyTariffVersionDetail.